The plan row models in Models.Plan expose their data through write-only properties. Nothing can read back the collection agency name, status, total, separator flag or automation ids once they are set. UI bindings and tests need to read these values so rows can display their content and be found by UI automation. These properties should be readable as well as writable.

In this collection-agency row model, each public property has only a setter that stores the value in a private backing field. CollectionAgencyName, Status, Total, ShowSeparator, RowAutomationId, RowCollectionAgencyNameAutomationId, RowStatusAutomationId and RowTotalAutomationId can all be written but never read. A view binding to them, or a test checking them, gets nothing. The fix is to add a getter that returns the existing backing field and leave each setter as it is. I'm keeping the fields rather than converting to auto-properties, so the edit stays minimal and matches the other row models. Values are still stored as given. The documentation says Total is preformatted text, and I'm not adding any parsing or formatting.

The same write-only pattern exists in the sibling models: the installment loan row, RevolvingAccountItem, the mortgage row and SummaryItem. They need the same getters. The mortgage row's Template property probably stays write-only for now. A test should set each property and then read back the same value, including a false ShowSeparator and null strings.